The client stubs refer to the shared standard error definitions through a bare `StructDefinitions` name. In the GlobalFips stub in `evteto.appliance.system.security`, as in the support bundle components, system time, vstats health and vcenter datastore stubs, that name can resolve to a different `StructDefinitions` than the standard errors one. When that happens the declared method errors either fail to compile or point at the wrong type. Every stub's declared error list should always mean the standard `error`, `notFound`, `unauthenticated` and related error types, however the enclosing namespace and usings are arranged.

Right now the GlobalFips stub's `Get`, `GetAsync`, `Update` and `UpdateAsync` each call `InvokeMethod` or `InvokeMethodAsync`. Each call passes a one-element error list: a `TypeReferenceImpl` over a `Lazy<IType>` that returns `StructDefinitions.error.Value`. The lambda uses the short name `StructDefinitions`, so the compiler picks whichever type of that name is in scope from the namespace `evteto.appliance.system.security` and the file's usings. The intended type is the one in `evteto.vapi.std.errors`.

The problem is that `StructDefinitions` is a generic name. Generated code in many namespaces may define its own `StructDefinitions`, and a type in the enclosing namespace beats one brought in by a using. So the reference is fragile. It can become ambiguous, or silently bind to the wrong class, when a sibling namespace gains such a type. The lazy wrapper defers only evaluation, not name binding, so it gives no protection. The problem shows up at build time, or as a wrong error mapping when the declared errors are resolved.

I could reorder usings or add an alias for the errors namespace. But aliasing breaks easily, as the datastore stub shows: it carries `using Datastore = ...` aliases that are being dropped. Fully qualifying each reference as `evteto.vapi.std.errors.StructDefinitions.error.Value` is explicit and local. It doesn't depend on what else lives in the namespace. I'll apply that to all four call sites here.

Everything else in these calls stays exactly as it is: the method identifiers "get" and "update", the `GlobalFipsDefinitions` input and output definitions, the invocation config and progress arguments. Only the error type lookup becomes explicit. The other stubs need the same treatment for every error they list: `error`, `unauthenticated`, `unauthorized`, `notFound`, `serviceUnavailable`. The datastore stub's comment insists that its sync and async lists stay in step, and the same holds here, so all four GlobalFips sites must change together. Files beyond these probably use the same pattern and still need a look, with a search for unqualified `StructDefinitions.` in the stub lambdas.

A test should check that for `get` and `update` the declared error list holds one type, equal to the standard `error` struct definition from `evteto.vapi.std.errors`. It should also check that a server reply carrying that error surfaces as the standard error type. Compiling the project with another `StructDefinitions` in a nearby namespace would confirm the reference no longer depends on scope.